Several UI tests in the job and rule test classes begin with the same three steps: open the input window, fill in the example values, and press 選定. Because that setup is repeated in every test, it is noisy and easy to let drift. It should live in one shared place so each test reads as a single intent.

Today ResultScreen1_ShowsValuesChecksAndFrames and ResultScreen2_ChecksRatiosAndReturnClosesBoth each call Ui.OpenInput, then Ui.Fill(f, Ui.Example), then Ui.Dismiss(f.cmdResult). Only after that do they read frmResult1 and frmResult2 from the project's forms. The rule tests SensorType_SelectsTableAndHidesRowNineForType2 and UnitN_TensionInNewtonsAndLoadsShownInNewtons open with the same sequence. I want one helper in the Ui module, SelectExample, that runs those three steps and returns the frmInput.

It has to return the form and not be a Sub. The rule tests keep using f afterwards: one changes ComboBox1.SelectedIndex, another writes to txtInput(0), and both dismiss cmdResult again. The job tests also keep a local f. Behaviour must stay exactly the same, in the same order, with the same Example data and the same button. So these tests should pass unchanged once they switch to the helper. Other tests that open the input with different values should keep calling Fill themselves, and I should check whether any other spots use the same three-line pattern.